The input box builds its OK and Cancel buttons with its own private copy of the message box's button code: same size, colours, border and sound. These two copies can drift apart. The input box and message box buttons should come from one definition so that they always look and sound the same.

The input box has a private CreateButton that builds a MirButton with Parent set to itself, size 80 by 24, centred text, texture drawing, a dark back colour, a brown border and the ButtonA sound. The message box has a near copy of this. The only difference is that its version also wires Click to Dispose. That duplication is the problem. I want the message box to own the shared styling through an internal static CreateButton that takes the parent control. I don't want a separate helper class for something this small. The message box's instance wrapper then calls the static version and adds its Dispose handler.

In the input box I drop the private method and call MirMessageBox.CreateButton(this, ...) for OK and Cancel. The static version does not attach Dispose, so Cancel must keep its explicit Click += Dispose. OK must not close the box on its own, because the caller's handler needs the text first. A test should check that both boxes' buttons get the same size, colours and sound. It should also check that clicking OK in the input box leaves it open, while Cancel disposes it.